Aspect-ratio calculations in several scene scripts cast both Screen.width and Screen.height to float before dividing. The second cast is redundant and adds noise to code that is repeated across many places. Each of these expressions should be simplified while keeping the computed ratio exactly the same.

In SelectionScene the player mesh is scaled in two places. Each one computes deviceRatio as (float)Screen.width / (float)Screen.height and then multiplies a Vector3(30f, 30f, 30f) divided by 1.7777778f by that ratio. Once the numerator is a float, C# promotes the int denominator to float on its own, so the cast on Screen.height does nothing. I plan to drop only that cast and keep the one on Screen.width. Removing both would turn it into integer division: on a 1920x1080 screen the result would be 1, and the scale would be wrong.

The same expression appears in ChallengeSelection and in RePosition3D_Object, where it sets CurrentValue, so I'll change those too. There are probably other copies I still need to search for. Behaviour does not change. A test could check that the computed ratio and the resulting localScale are unchanged for a non-square resolution, so that any slip into integer division gets caught.